The battle chapter has no end-to-end coverage. The existing tests load the chapter bundle and the octopus battle, but nothing checks that a chapter's points, such as an island and a merchant ship, are placed on the map where the Lua side asks for them. Nothing checks that the fleet sails its route and tells Lua when it arrives, or that tapping a point reports back. A test should drive a small chapter from Lua, with one island, one merchant ship and a two-cell sail, and confirm what the player would see and what Lua hears back. The example program should supply whatever chapter prefab content that needs.

The test class already starts a game with a Lua prelude through InStartedGame. It waits on Lua globals with Example.Program.RunUntil and reads Lua values back with LuaGlobal. It does this for the chapter bundle and the octopus battle. The chapter scene itself, meaning BattleChapterSceneMgr with its points and main ship, is never exercised. The example program does not register content for the chapter's fleet prefab or its point prefabs either. Spawning them would probably give bare objects with no BattleChapterShips or ChapterPointBase, so a test would have nothing to assert on. I register BattleChapterShips, ChapterIsland and ChapterSaleShip alongside the existing scroll and octopus registrations. I fill each one with the component and child transforms the scene code is likely to touch: ship mounts, a mesh with a renderer and collider, and a PoolObject.

For the test I go through the same Lua entry points the game uses rather than calling the manager from C#. That means StartLoadStage, then SetChapterSceneInfo and MoveToTargetPos on BattleChapterSceneUtils. The Lua prelude defines LuaOnCustomBundleLoadEnd, LuaRefreshNebCloud, LuaBattleChapterMainShipMoveEnd and LuaClickChapterPoint, and each one records into a global. That way I observe exactly the callbacks C# makes into Lua. The start is coordinate 100010 and the path runs through 100011 to 100012. The points are 100012 and 120012 with types 9 and 3, and I check that 120012 comes out as ChapterEvent.Trade.

The assertions pin down several things. There are exactly two points. The island sits at CoordinateToPos mapped onto the XZ plane with y at 0. The move-end callback arrives within the RunUntil budget. The main ship ends on the island's position, and isMoving is false afterwards. The fog refresh runs at least twice. I use a lower bound there because whether the start cell also refreshes is probably an implementation detail I do not want to freeze.

The last part covers the guide path. FTE_GetMonsterPos(120012) should hand a screen position back to Lua through SetChapterMonsterViewPos. I only check that the received string contains the \u0001 separator, since exact pixel values depend on the camera. Then I send BeClick to the merchant ship and expect LuaClickChapterPoint to receive 120012.